Several of the game's test classes each carry their own private copy of the same "is this window loaded and open" check. Several of them also repeat the same three commands that type a name and password into the login window and press the login button. When window lookup or the login screen changes, every copy has to be found and fixed. I want one shared version of each, next to the other helpers in TestGame, so the account, social, scene, den and gift tests all check windows and log in the same way. Test behaviour should stay exactly as it is.

Today AccountTests defines a static IsOpen(string inWindowID). It fetches the window through WindowManager.GetWindow and returns true only when that window is non-null and its IsOpen is true. SocialTests and SceneTests each declare an identical private method. AccountTests' LogIn calls TestGame.Start. After that it runs three Program.Run commands that type into UI_Window_Account_Login.UserNameInputAJ and PasswordInputAJ and then click BtnClicked_LogIn. DenTests and GiftTests repeat the same three commands with the password built as inName + "123".

The cause is plain duplication, not a bug. Each test class grew its own helpers because there was nowhere shared for them to live. TestGame already holds the shared game-driving code such as Start and stepping, so both helpers belong there. The window check becomes a public static IsOpen on TestGame. The login sequence becomes a method that takes a name and password and does only the typing and clicking. It does not call Start. AccountTests starts with TestGame.Start() and DenTests and GiftTests with TestGame.Start() before typing, and AccountTests' ExpiredLogin-style flows may want to type credentials into an already-open login screen. Keeping Start out of the helper lets each caller keep its own startup, including any arguments such as inKeepSaves, without adding parameters to the helper.

I could instead put a single shared base class under all the test classes. But these classes already implement IClassFixture<ServerFixture>, and a static helper class fits the way TestGame is used already. The static helper is the smaller move. Inside TestGame I spell the window type as FENSANOR.NGUI.UIWindow, which probably avoids relying on a using directive that file may not have. That still needs a check against the namespaces TestGame imports.

Then every call site changes from IsOpen(...) to TestGame.IsOpen(...). In AccountTests that covers the PopupMessage helper, the StepUntil lambdas and the Assert.True/False calls. The same goes for SocialTests and SceneTests, including the hand-rolled Stopwatch loop in SceneTests. AccountTests' private LogIn stays as a thin wrapper. It calls Start and then the shared login entry, so its test bodies do not change. DenTests and GiftTests pass inName + "123" to keep the same password as before. SceneTests still types the login commands inline. GiftTests still checks UI_Window_WebView through its own null-and-IsOpen expression. Both could move onto the shared helpers later, but leaving them alone keeps this step purely mechanical. The other test files that change alongside need a look for any further local copies that would now shadow or duplicate the shared method.

Edge cases stay as before because the logic moves without change. A window that has never been loaded returns null from GetWindow and counts as not open, so negative assertions such as Assert.False(TestGame.IsOpen("UI_Window_CodeRedemption")) keep passing when the window was destroyed rather than hidden. The argument order of the login helper matters, name then password. Swapping them would fail only at the server, so I will read each call site for that.

No new test is needed, since this is a refactor of test code. What pins it down is the existing suite passing unchanged. That suite covers the ExpiredLoginResendsOrChangesEmail flow, LoginPopupsOneAtATime, the code-redemption checks, the social mail and trade tests, and the scene HUD test. Between them they exercise both the true and false branches of IsOpen and the login path through several different accounts.